The citation editor's view-model code that replaces a citation source file and attaches files no longer builds. It refers to enum members that the shared libraries do not define: a web-page bibliographic source type, a successful conversion result, a progress feedback window, and the citation-source kinds for user, evidence and system. It also carries many using directives for namespaces it does not need. The file should compile against the current library enums, keep its current behaviour, and have tidy imports. Until this is fixed, the attach and replace flows cannot ship.

The replace path refuses to swap the file behind a web-page source. It compares source.SourceType against BibliographicSourceType.Webpage and shows ReplaceURLMessage. The attach path first tries fileHelper.FileConvertFileOption and uses the output file only when ConvertedResult is Successful. It then sets fileHelper.FeedbackWindow to FeedbackWindow.Progress before OCR. It tags the result as CitationSource.User by default, Evidence when OCR returns a document, and System for non-PDF files. The later replace-file loop sets the same Progress feedback window before calling OCRFileOptionAsync. None of these member names match what the library enums expose now, so the file fails to compile.

The cause is a mismatch of names, not of logic. Each old member maps to one member that means the same thing. Webpage becomes InternetSite. A successful conversion is reported as ConvertedToPdf. The progress feedback mode is ProgressWindow. For citation sources, the fallback that applies when OCR yields nothing becomes Unknown. The PDF-with-OCR case becomes PdfFile, and the non-PDF case becomes Attachment. I will map each reference one to one and leave the control flow alone. The portfolio refusal, the OcredFileName substitution, the TotalPages count and the web-page refusal all stay as they are.

I could add local aliases or extension shims so the old names keep working. That would hide the real vocabulary and leave two names for one concept. Renaming at the call sites is smaller and clearer. For CitationSource, I need to be sure the new members mean the same thing as the old ones. User was the "nothing known yet" default, and Unknown fits that better. Evidence was really "this came from an OCRed PDF". System was really "this is a non-PDF attachment". The comment near the OCR call says the source stays marked when OCR returns nothing, so I will update it to say Unknown.

On imports, many usings are dead: the Resources and Windows folders of this project, the AI framework namespaces, navigation, the file-merger utility, the reporting windows and dialogs, Telerik licensing and spellchecking, the export manager, entity contracts and Argus. I will drop them. The enum types and helpers I now rely on probably resolve through SolreTro.IO and SolreTro.Windows.Word, so I will add those. I still need to check which namespace each enum actually comes from, and confirm no other type in the file depended on a removed using. The sibling view-model files are getting the same kind of import cleanup, so I will keep the style consistent with theirs.

Edge cases stay as they are. A failed conversion keeps the original path. A null OCR document leaves the page count at 0 and the source Unknown. A non-PDF gets Attachment whatever else happens. Anything downstream that switches on CitationSource or stores its value should be checked. If the numeric values behind the renamed members differ, persisted data or reports could read differently. That needs a look before I treat this as purely cosmetic.

Tests should pin down the mapping. An InternetSite source must trigger the refusal and not proceed. A convertible file must switch to the converted output only on ConvertedToPdf. A PDF with an OCR document must yield PdfFile and the document's TotalPages. A PDF where OCR returns null must give Unknown and 0 pages. A non-PDF must give Attachment. Both OCR paths should set the ProgressWindow feedback mode.